When a client program launches another program from the menu host, any result that the new program hands back to its caller while it is still starting up reaches the caller too early. The caller gets it while its own handler, the one that did the launch, is still on the stack. In the accounting journal this breaks the reserve notice A1D1. After its はい answer opens A210, a later いいえ on a notice opened from the menu closes the A1D0 list along with it. Results returned during a launch should reach the caller the way they do from another process: after the launching handler has returned, and through the caller's message loop.

Today the launch-from-client method builds a ClientLaunchInfo and returns LaunchClient directly. Meanwhile the notify-result path looks up the invocation chain and calls ClientManager.Notify on the chained client at once. If the launched client returns a result during its own startup, Notify runs synchronously inside the caller's still-running handler. A1D1 probably relies on recording its answer before any result comes back, so its state is wrong when the notification lands. That is likely what makes the later いいえ close A1D0 as well.

While a client-initiated launch is in progress, I'll set a flag. The notify-result path then collects its Notify calls into a multicast Action instead of running them. In a finally block I clear the flag and, if anything was queued, BeginInvoke the callbacks on the launching client's main form. That way they run from its message loop, as they would from a separate process. Only the outermost launch does the flushing, so nested launches don't post early. I considered posting every Notify unconditionally, but that would change the timing for results that arrive outside a launch. For those I keep calling Notify directly. FindMainForm can return null if the source client is gone. In that case the queued callbacks are dropped, which is probably acceptable. The state still needs to be cleared even if LaunchClient throws, which is why the work goes in finally. The client manager needs a new internal FindMainForm(Guid) helper.

The test should start the launcher with a reserve due and answer はい on A1D1, then check that A210 is open. It then opens A1D0 and A1D1 from the menu, clicks いいえ, and asserts that the notice is disposed while the list stays open and visible.